Email template create, update and delete in EmailTemplateBus do not stop users who lack full email-template rights from acting outside their own team. Such a user can create a super or other-team template, or any template type other than team custom. They can also edit or delete super templates and templates that belong to another team. Users without the broader create, modify or delete rights should be limited to their own team's non-super templates, and to team-custom templates when creating.

Right now Create runs through its earlier checks and then goes straight to validating p_Desc and the other fields. Update does the same. Nothing in either one compares p_SuperFlag, p_TeamID or the template type against the caller. Delete already loads the row into dtEmailTemplates and refuses TemplateType 4. Beyond that it does not look at SuperFlag or TeamID. So anyone who gets past the earlier checks can write to any team's templates or to super templates. The properties VerifyEmailAppTemplateCreatePermissions, VerifyEmailAppTemplateModifyPermissions and VerifyEmailAppTemplateDeletePermissions appear to separate full rights from limited rights, so I gate the new limits on their negation.

For Create, a limited user must pass p_SuperFlag false, p_TeamID equal to _userState.TeamID, and p_Type equal to EmailTemplateTypes.TeamCustom. Otherwise I return an ActionReturn failure and stop before validation. Update needs more. Checking only the incoming parameters would let someone move another team's template into their own team. So I also load the existing row with _damEmailTemplates.GetByID and reject the call if the lookup fails, the row is missing, the row has SuperFlag set, or its TeamID differs from the user's. Delete already has the row, so I reuse dtEmailTemplates there. I set p_Msg in the same style as the existing TemplateType 4 message.

Edge cases: a failed lookup or an empty result in Update must count as a denial, not be skipped. Users with full rights must see no change in behaviour. Tests should cover these cases for a limited user:
- Create fails for a super template, a foreign team, or a non-TeamCustom type.
- Update fails when the stored row is super or belongs to another team, even if the parameters look valid.
- Delete fails for super or foreign-team rows.
- Same-team operations still succeed.